The permission self-tests call the permission-editor save fixture with flags named sales, pos and purchases, and those names don't match what the flags grant. The "sales" flag really controls posting sales invoices, and "pos" controls access to the sales screen. A call like "sales: false, pos: true" reads as "no sales access" even though the later assertions expect the sales screen to be granted. The call sites should name each flag for what it grants, so a reader can check each scenario against its assertions without tracing into the fixture. The test behaviour itself must not change.

Each call to SavePermissionEditorFixture passes three booleans by name: sales, pos, purchases. The assertions show what each one does. After saving with sales true, the cashier can execute AppOperation.PostSalesInvoice. After saving with pos true, the comment says Screen.Sales is granted "which follows from POS access". So the first flag is really a posting permission and the second is really sales-screen access. The names hide this, and that is why the first scenario needs a long comment to explain itself.

I'll give the three flags names that say what they grant: allowPosting, allowSales and allowPurchases. Named arguments bind by name, so the fixture's parameters probably have to be renamed the same way, or the calls won't compile. I'll check the declaration and any other callers. The values are the risky part. Renaming them all at once makes it easy to send a value to the wrong flag by mistake. The mapping is old sales to allowPosting, old pos to allowSales, old purchases to allowPurchases. Every call should keep the same booleans in the same positions: false/true/false, false/false/false, false/false/true, and true/true/false.

Another option is to reorder the parameters so sales access comes first. I'd rather not. That adds reordering on top of renaming and makes a mistake harder to spot, when the renaming alone fixes the readability problem. The explanatory comment in the first scenario still talks about "sales off, POS on". I'll leave its wording alone here, though it now fits the call less well.

Nearby, the journal self-tests call PermissionOwnedSnapshot with an explicit true or false instead of the financial: named argument or no argument at all. This is the same kind of cleanup, and I'll check that its declaration matches. No test changes meaning. Each scenario should still pass or fail exactly as before: the first expects exactly three overrides with Screen.Sales granted, the next expects persisted sales and purchases to be denied, the purchase-only case grants purchases and denies sales, and the last grants PostSalesInvoice after the cashier logs in again.